The Prijemka class still creates, parameterizes, runs and closes a SqlCommand by hand whenever it reads one column or sets the internal flag on a receipt. This is the same boilerplate that the other document classes (Vydejka, the return-slip and order items) are dropping. The goal is for these one-value reads and one-row updates to go through the shared database helpers. The calls should behave as before, and the class should be shorter and match the rest of the code.

Today, CreateInternal sets Je_Interni=1 on a freshly created receipt when JeInterni is true. To do it, it builds a SqlCommand on Database.Connection, adds @ID, calls ExecuteNonQuery and then runs Database.Close in a Finally. Udaj does the same with ExecuteScalar to return one column from DOKLADY_Prijemky. Neither has any logic beyond that ceremony. The sibling classes are moving to Database.Scalar and Database.Execute, which take the SQL plus name/value pairs for parameters. I want Prijemka on the same helpers so there is a single place that owns command creation and cleanup.

The CreateInternal update becomes a single Execute call with "@ID", ID. Udaj becomes a Scalar call that returns what the helper returns. Udaj still builds the column name into the SQL text by concatenating Sloupec. That is the existing behaviour and I'm not changing it here. The key thing to check is that Scalar hands back the raw ExecuteScalar result (Nothing for no row, DBNull for a NULL column) and does not coerce it. Callers of Udaj probably rely on that. I also need to confirm that the helpers close the command the way Database.Close did, so connection handling stays the same. A test should pin down two things: that reading a column for an existing and a missing ID gives the same values as before, and that an internal receipt ends up with Je_Interni set.